The battle tests miss several behaviours players depend on. Nothing checks that stage 1's tutorial pop-up blocks the HUD's input until it is dismissed and that input is on again afterwards. Nothing checks that tapping an empty base opens its build menu even while another base's menu is open, or that a second tap closes it. In endless mode, nothing covers the core's single ether: arming and disarming the laser, or spending it on a repair. Nothing checks that time stop works again after the stage is restarted from the pause menu during a time stop. These need tests so regressions show up.

Today `Play` resets the save, sets `EngineLoop.Log` to a lambda that throws every line away, runs the scripted start-up to the main menu, and then starts the chosen stage. That suits most tests, but it means no test can see what the engine logs. The tutorial check needs exactly that: whether input is turned off while the pop-up is up and on again once it is cancelled. Those calls show up as log lines ending in `SetInputEnable(False)` and `SetInputEnable(True)`. So `Play` needs an optional `Action<string> log`. When it is null it falls back to the same do-nothing lambda, so existing callers and their output stay the same. The first test passes `log.Add` on a list. It asserts that some line disabled input and that the last `SetInputEnable` line enabled it. Checking the last one, not just that an enable happened, is what proves the HUD ends up usable.

In the same test, after the opening state checks, I want to pin down the menu switching. I take the build UI movie from `SWF_UI_Broker` as `UI_Scene_TowerBuild`. For each step I project the base's `_v3PositionCenter` through `Camera.main` and tap there. The taps are base 1 (menu shown), then base 0 while base 1's menu is open (still shown, now base 0's), then base 0 again (hidden). Each tap gets `Run(0.2f)` so the UI can react before `IsShowBuildMenu()` is read. Tapping by screen position, not by calling the HUD handler directly, exercises the real touch path, and that path is where the switch-while-open case could go wrong. The step closes the menu again, so the later `Build(0, ...)` assertions start from a closed menu, as they did before.

For the endless core, `Play(1, true)` should leave `CurrentEtherCount` at 1. Pressing `Eter_Attack_Clicked` takes the ether, and pressing it again gives it back. Then I build a barricade on base 0 and run until the core's total HP drops below 15, so the core is damaged. I arm the laser again and press repair. The main core's `EtherMode` should then be `HEAL` and the count 0. That proves the repair reuses the ether the laser was holding instead of needing a second one or leaving the laser armed.

The time-stop test covers restarting mid-effect. I start time stop and check that a `CoreTimedEther` object exists. Then I open the pause menu, choose restart, confirm with `OnYes_exitClicked`, and run a few seconds. After the restart there should be no `CoreTimedEther`, and the ether count should be back to 1. Time stop pressed again must create a new one. That is the regression I care about: the new stage stopping time again.

One edge case needs care. The comment I'm writing notes that `CoreTimedEther`'s flags are static. If a test ends while the time stop is still running, that state could leak into whichever test runs next, even though `Play` resets the save and singletons. So the test ends by building a barricade and running until `CoreTimedEther.GetCurrentEtherMode()` returns `ETHER_TYPE.NONE`, letting the effect finish on its own. I should still confirm that `RunUntil` has a bound, so this cannot hang if the mode never clears.

No production code changes here; only the test helper gains the log parameter. The comments above each test state the behaviour in words, so a failure points straight at the rule that broke.